The mouse handler in the input module reacts only to the left mouse button, which is hard-coded. Some features need pointer down, move and up events driven by the right or middle button, for example camera drag or context actions. The handler should track whichever mouse button it is set up for, instead of always the left one.

Today `Handle` polls `Input.GetMouseButtonDown(0)`, `Input.GetMouseButton(0)` and `Input.GetMouseButtonUp(0)`. Down stores `Input.mousePosition` in `_lastPointerPosition` and raises `OnPointerDown`. Move fires only while the button is held and the position has changed. Up reports the live position without updating `_lastPointerPosition`. The literal 0 ties every handler to the left button. I'll swap the literal for a `_handledMouseButtonNumber` field, set when the handler is built, and use it in all three checks. I prefer this to copying the class for each button or raising per-button events from one handler, because the three-event contract and the position tracking stay exactly the same.

The constructor, or wherever the handler is created, needs to accept the button number. The callers probably pass 0 so current behaviour is kept. It still needs a look whether a caller expects a default. Running two handlers for different buttons at once should not conflict, since each keeps its own `_lastPointerPosition`. A test should check that a handler set to button 1 raises down, move and up only for button 1 and ignores button 0.